When the game-over screen appears, the leaderboard list never gets told to show itself, so its status elements, such as the Wifi indicator, are not refreshed. The leaderboard should be activated together with the game-over screen so players see their scores and the current connection status.

Today the game-over toggle in the engine begins with three steps: it deactivates InputCanvas, activates GameOverScreen and enables gameOverParticles. Activating the screen makes the LeaderBoardList object visible, but its Show logic is never invoked. That logic is probably what populates the list and sets the status animators, so after a run the Wifi indicator stays in whatever state it started in. The smallest fix is to call LeaderBoardList.instance.Show() right after GameOverScreen.SetActive(state). I prefer this to having the leaderboard react to its own OnEnable, since the other screen elements are already driven explicitly from this method.

One thing still needs a look. This method takes a state flag, so the call probably runs on hide as well as on show, and I need to check that Show() is harmless in that case. The run test already asserts that the saved data and the Row0 score of "1500" appear after game over. I'll also have it assert that the Animator at LeaderBoardList/Status/Wifi reports "On", which pins down that Show actually ran when the screen opened.